The detail and document-data tests only check what the list shows right after an edit in the open window. They never reload the list from the server, so a comment status, link icon or additional-field value that shows once and then vanishes on the next search would still pass. They also never check that clicking a patent number opens the detail viewer on that patent. I want the detail tests to cover both. Edits should survive a fresh load, and the sample data's existing link and field value on 1011 should also show. A click on a patent number should open the viewer on that patent.

Today the Job 22 test turns on Options > Detail view and walks two selections. The second comes through the viewer's next button. For each one it records that the viewer's first label contains the selected patent's DocNo, and then it expects two distinct selected ids. Jobs 23, 24 and 25 each open their window from a cell, add something, and read the cell back. Job 23 adds an Important comment and expects status 3. Job 24 adds a link and expects icon 1. Job 25 enters a value and expects it shown. All of these read the cell in the same list that was just edited. Only Job 25 looks past the client, by asking InAdditionalField.GetFieldData whether the value is stored.

The gap is that a cell can be updated locally, straight after the dialog closes, while the path that builds rows from server data ignores the same field. The current tests cannot tell these cases apart. A user who runs a new search would then lose the comment status, link icon or field value. So after each edit I want to load the same members again, the way a new search does, and read the cells from that load.

I'll add a small shared helper, Reload, that takes the member ids. It clears Glob.ResultList and calls Glob.Search.UploadMember with the ids in an ArrayList and True as the second argument. Then it waits with WaitFor until the Shows helper says the members are listed, and asserts that this wait succeeds. I prefer this to closing the window and starting InMainWindow again. It keeps the reload inside the same lambda, so each test reads its before and after values in one pass. It also copies what a new search does: an empty list filled anew from the server. It does not just refresh rows that already exist, which could keep stale local state. Whether True is the right second argument for a fresh listing still needs a look in UploadMember.

The reloaded checks should compare against data the test did not write, as well as its own edit. The sample data already has a link on 1011 and REF-0001 in the first additional field of 1011. So Job 24 should expect link icon 1 on both 1011 and 1031 after reload. Job 25 should expect REF-0001 on 1011 and the new value on 1021. Job 23 should expect status 3 again on 1021. The value from the sample data shows that the load reads server fields in general, not only the one I just set.

For the patent-number click in Job 22, I hide the viewer first. That way, waiting for it to become visible proves that the colDocNo click on 1031 opened it, rather than it staying open from before. Then I record the new selected id and check that the viewer's first label contains 1031's DocNo. That makes the distinct selection count three instead of two.

Alongside this, other tests and the server communicator's noMsg handling are probably being touched. Nothing in this file depends on them. The tests should pin down that every reloaded cell matches the expected value, that the reload itself finishes within WaitFor's limit, and that all three viewer entries end in "=True".